In the driving test that compares steering by arrows, tilt and wheel, the arrows case uses two separate one-line ifs that each test way == "arrows", with a trailing comment. It reads unevenly next to the wheel branch. It should read as one block, with its comment above, and behave exactly as before.

Inside the loop over "arrows", "tilt" and "wheel", the arrows case is two consecutive statements, each guarded by its own check of way == "arrows". The first asserts that Player.Do("hold 4") returns "" when mode is 1 and "no active control 4" otherwise. The second runs Do("frames 20"). The explanation that the arrows are off the screen unless chosen trails at the end of the long assert line. The repeated condition makes it look as if the two steps might be independent, and the trailing comment is easy to miss. The wheel branch already uses a braced block whose leading comment sits after the opening brace, so I'll give arrows the same shape.

This is purely structural. I'll merge both statements under one braced if and move the comment to follow the brace. The assert text, the mode check and the frame count stay the same, and so does the order of steps. Nothing else changes, and the test's expectations stay as they are. It should pass exactly as before.